The Warp targeter accepts a destination cell blocked by rock, and the open Warp tab keeps listing a mech after it dies. Warping should refuse impassable cells, and the tab should drop dead mechs, so players cannot order invalid warps or pick dead units.

The existing warp test opens the PMP_Warp tab, clicks "Warp", and clicks (5, 0, 45). It then checks that the mech stays at (45, 0, 45) and that a RejectInput message appears. It never checks a cell that is blocked. The target validator probably tests only range or reachability and not whether the cell can be stood on. I will make the validator reject impassable cells, so that Find.Targeter.ClickTarget returns false on a cell holding Granite. I prefer this to moving the mech and correcting it afterwards, because the order is refused at the moment of the click.

The tab window probably caches its list of mechs. It needs to drop destroyed or dead pawns each time it draws. The test should place Granite at (42, 42) and assert that ClickTarget is false there, with the existing out-of-range rejection kept. It should then reopen the tab, call mech.Kill, and assert that the next Host.Frame() no longer shows "Sentry".